The disabled-button grid cell does not build. In its paint code, the border-adjustment step names its local result the same as the inherited border-measuring method. VB is case-insensitive, so the call does not resolve. The cell should compile and draw the greyed button inset by the cell's borders as intended.

When the cell paints the disabled look, it starts from cellBounds. It asks the base cell for BorderWidths(advancedBorderStyle) and shrinks the area by the result before calling ButtonRenderer.DrawButton with PushButtonState.Disabled. The trouble is that the local is declared as borderWidths. VB ignores case, so inside that statement the name BorderWidths binds to the local Rectangle being declared rather than to the inherited method. Reading it as an index on a Rectangle fails, so the file does not compile.

The smallest fix is to rename the local, to widths, and keep the arithmetic exactly as it is: add X and Y, subtract Height and Width. I could qualify the call with Me. instead. But renaming removes the shadowing for anyone editing this later, and it keeps the call site untouched. Nothing else in the method should change. A check should confirm the project builds, and that a disabled cell still draws its button and grey text within the border-adjusted area.